In the color picker, the hue handle drifts from the real hue when the hue is set from code instead of by dragging. Its position and the hue it reports back disagree with what mouse interaction produces, especially near the ends of the track. Setting a hue should place the handle exactly where dragging to that hue would.

UpdateHueSelector maps the current m_Hsv.H onto the full HueBorder.ActualHeight. It then passes HueBorder.ActualHeight - y to UpdateHue with a max that already subtracts the top and bottom border thickness. So the position it computes lives on a longer track than the one UpdateHue uses for its ratio. The error grows toward the bottom, and at hue 0 the position can go past max. The handle's Canvas.SetTop uses the same oversized y, so it is off too. The comment I'm writing says MouseMove and UpdateHue work on the border-less track, but I still need to look at MouseMove to confirm it.

The fix is to compute y from max, the same track length, and pass max - y. I'm not adjusting UpdateHue or MouseMove to the full height, because the border-less track is probably the correct interaction area. Edge cases are hue 0, which gives y = 0, and hue 360, which gives y = max. A test should check that setting a hue and running the selector update gives back the same hue from UpdateHue, and that the handle lands where a drag would put it.